The launcher window's title should name the mode it runs in, and in back-office mode, choosing Retaguarda should open the back office directly. Today the title is built from a mode value outside Frente de Caixa, Retaguarda and RZ, and the back-office branch checks for a mode that never arrives. Both should match the modes the service now passes.

The service entry point now sets only three modes: FrenteDeCaixa by default, Retaguarda for the "retaguarda" argument, and Rz for "rz". This form still uses older values. Its constructor builds the title with `ModoConfiguracao.Nenhum`. Inside the `retaguarda` branch, `launcher.InstanciarRetaguarda(dr.dominio, dr.porta, dr.chave, false)` is called only when `modo == ModoConfiguracao.Produtos`. No caller passes `Produtos` any more, so a Retaguarda launch always takes the else path. Those older members are probably gone from the enum, or about to be, so the file may not even compile.

I am replacing `Produtos` with `ModoConfiguracao.Retaguarda` in the comparison. For the title I pass `FrenteDeCaixa`, as the sibling form does, since this form sets `retaguarda = false` at construction. `ModoS` returns "Frente de Caixa" for anything other than Retaguarda or Rz, so the displayed text is the same either way, but naming the mode is clearer. The else branch is left alone. Any other references to the old enum names elsewhere in the project still need a check. A test should confirm that the Retaguarda mode reaches `InstanciarRetaguarda` and that the title ends in "Frente de Caixa".